When the client screens fetch data with GET, several controller actions fail on their error paths: session-expired, exception and failure responses are refused by ASP.NET MVC instead of reaching the JavaScript. Listing payment conditions also breaks when `referencia` is numeric. These GET calls should get clean JSON back.

In ASP.NET MVC, a `Json(...)` result rejects GET requests by default. These actions are called from the client with GET. Only the error branches of this controller still call `Json` without `JsonRequestBehavior.AllowGet`: the expired-session reply with `codigo = -1`, the catch that returns "-1", and the `codigo = -2` reply with the message. So a user whose session has expired, or who hits a database error, gets a server error page instead of the code the script checks for. The fix is to pass `AllowGet` on each of those returns. Another controller has the same problem in its session-expired branches and needs the same fix.

Separately, the payment-conditions reader calls `fila.GetString(0)` for `referencia`, which is probably an integer column. The tests insert 9601 as a number, so `GetString` would throw and the action would fall into the catch. Reading it as `fila[0].ToString()` gives "9601" as a string. A test should fetch the conditions and expect `{"referencia":"9601","nombre":"Contado 6001"}`.